Several local variables in the BIOS setup management code have names that no longer describe what they hold. Examples are a deserialized configuration named as if it were XElement values, a single setup option named as a list, and ASCII bytes labelled UTF-8. These names mislead anyone reading or maintaining the code. They should be renamed to match their contents, with no change in behaviour.

In the import path, XmlGenerater.SerializeObjectFromXML<BiosSetupConfiguration> returns a BiosSetupConfiguration. The local that holds it is called tempXElementValues, which suggests raw XML nodes. The code then reads LanguageConfiguration.CodeSelected, BootLoadOptions and SetupOptions from it, which are typed members. I rename it to tempBiosSetupConfiguration so the reader knows what object it is. The same cleanup applies in the related files. In the export code, tempAMITSESetupOptionList receives a single SetupOption from m_amitseSetupManager.Get and is added as one element, so it becomes tempAMITSESetupOption. In the language setter, the bytes come from Encoding.Convert to Encoding.ASCII, so Utf8Byte is misleading and becomes AsciiByte. piReturn holds the byte count passed to piSetBiosLanguage, not a return value, so it becomes dataSize.

This is a pure rename. I am not changing the null-checks that lazily create the wrappers, the order of the language, boot and setup calls, or the try/catch that turns a missing section into false. I am also not changing what the ASCII conversion does to non-ASCII characters or the missing NUL terminator; the comments already describe those. Every use of each local has to be updated so the code still compiles. Existing tests should pass unchanged. At most, a check that importing a sample XML file still returns the same result is worth running.